In the JPEG quality settings dialog, the radio buttons are mapped to the wrong settings. Choosing "always ask" stops the program from asking and triggers the restart notice. The session-remember option never takes effect. The dialog also has no public constructor that builds its controls. Each choice should store what its label says.

When OK is pressed, the handler writes the configuration. Right now AskForJpegQuality is set to the negation of rb_AlwaysAsk.Checked, which is backwards: ticking "always ask" turns asking off. RememberJPEGQualityForThisSession is tied to rb_AlwaysSame, so "always use these settings" is stored as "remember for this session", and rb_RememberInSession is never read. The fix is to derive AskForJpegQuality from !rb_AlwaysSame.Checked and the session flag from rb_RememberInSession.Checked. Asking is then off only when the fixed-settings choice is picked, and the restart notice, which checks !AskForJpegQuality, appears only for that choice. The comment should say the same. Cancel still leaves the configuration untouched.

The dialog also needs a parameterless constructor that calls InitializeComponent, like the other forms and settings editors. Tests should check that each radio button produces the expected pair of flags and that only "always same" shows the restart message.